The main window no longer compiles. Its utility pages (Cleanup, the installed-programs dialog, Restore Points, Optimizations, Drivers, Packages) point at click callbacks that don't exist, including the Show*Note ones. They also use older names for the section pill strip, the styled combo box and the list-with-actions panel. Several partial files each declare their own DWM window-attribute import, so the members clash. I want the form to build again with each page looking and behaving as it did. Buttons that really do something should keep their own click wiring, and the rest should stay harmless.

Right now every action button on the utility pages goes through AddActionButton with an Action argument. Apart from ShowProgramsDialog, those arguments are PlaceholderHandler01 through PlaceholderHandler16, plus ShowBackupNote, ShowRestoreNote, ShowCleanupNote and ShowCompactNote. None of these has a usable body that I can rely on. Several of them are pure placeholders. The real behaviour is hooked up separately with Click, as context.elevated.Click+=context.OnShowClicked shows on the Restore Points page. So the Action passed to AddActionButton is dead weight for most buttons, but the method signature still requires one.

I'll add one shared static empty delegate and pass it everywhere a placeholder or Show*Note callback is used today. That gives the buttons a single, predictable no-op and keeps AddActionButton's signature as it is. ShowProgramsDialog keeps being passed, because it really opens a dialog. I'm not writing sixteen empty methods, because each would look like it ought to do something. I'm also not making the parameter nullable, which would mean auditing every call site and AddActionButton's internals. For the buttons that used a Show*Note callback, such as restore on Restore Points or the last buttons on Optimizations and Drivers, I still need to check whether their real behaviour is attached through Click somewhere in their page context. The comment I put next to the delegate will say that acting buttons carry a real Click handler.

The type names also have to line up with what the rest of the project now uses. The section navigation becomes PillStrip, and its AddSection becomes AddPill. This affects both the navigation field and context.nav on the utility page, and BindFilterLayout in another partial file takes a PillStrip as well. FlatComboBox becomes StyledComboBox in AddActionComboBox. UtilityView becomes ResultPanel everywhere: in the page builders, in ShowProgramsDialog, and in LoadIntoView's parameter. The page-map entry for the utility key has to call BuildUtilityPage. The action handler in another partial file moves to OpenTarget, SelectUtilitySection, RequestStartupFocus and MapStatusLabel. These files have to change together, or the build stays broken.

The DllImport for DwmSetWindowAttribute lives in this file and is redeclared in at least three other partials of MainForm. I'll keep the one here and drop the copies, so there's one extern member. Callers in those files then resolve to it, since the signature matches on IntPtr, int, ref int and int.

Two small helpers belong here too. A reset that nulls utilitySelect and focusUtilityStartup gives the form an event-shaped way to clear pending utility callbacks. A builder for cleanup list rows takes a CleanupCategory. It shows Name, then NativePage or a fallback string, then Hint, and it ticks the row according to ByDefault. One edge case stays: AddActionComboBox sets SelectedIndex=0, which throws ArgumentOutOfRangeException when no values are passed. Every call site here passes at least two values, so I'll just keep the comment.

For verification, the first check is that the project builds with only one DwmSetWindowAttribute declaration. After that I'd open each utility page and the programs dialog and click every action button. None should throw. The buttons with real Click handlers should still do their work, and the NoAction-only buttons should do nothing. A unit test on the row builder should confirm two things: a category with no NativePage gets the fallback text in column two, and the Checked state follows ByDefault.